The EthercatMaster test fixture leaves a registry change behind on machines that had no Shell Folders key under HKLM before the tests ran. Running the tests should leave the registry as it was, including not creating keys that were never there.

Right now the constructor calls Registry.LocalMachine.CreateSubKey(ShellFolders), saves whatever "Common AppData" holds, and then sets its own value. Dispose calls CreateSubKey again and either puts the saved value back or handles the null case. The trouble is that CreateSubKey makes the key when it is missing. So on a machine without the Shell Folders key, the fixture creates it and Dispose only ever cleans the value, never the key. The tests end up leaving that key in place permanently.

My plan is to check first, before anything gets created, whether the key exists. I'll open it with OpenSubKey and store that in a flag. In Dispose, if the key was not there to begin with, I'll remove the whole subtree with DeleteSubKeyTree, passing throwOnMissingSubKey as false so it doesn't fail if the key is already gone, and then return. If the key was there, the current restore logic stays as it is. A test for this should run the fixture with the key absent and then confirm afterward that the key does not exist.